Throughout the trading screens, every lookup in `MdiTrading.CurrentExchanges` casts its result to `ExchangeHelper` even though the value already has that type. This file repeats the pattern in about ten places, and other forms do the same. The casts add noise, hide the fact that the collection is typed, and make readers wonder whether a conversion is really happening. The casts should go wherever they do nothing, so exchange lookups read plainly. Behaviour must stay the same for known venues, for unknown venues and for code that reads precision from the helper.

In this form, each handler that needs exchange details follows the same shape. It reads a venue code, usually from `cmbVenue.SelectedItem`. It checks `MdiTrading.CurrentExchanges.ContainsKey` and, when the key exists, indexes the collection and casts the result with `(ExchangeHelper)` into a local such as `a_helper`, `a_Exg` or `a_ExgHelper`. When the key is missing, most of these handlers fall into an `else` branch. A few simply leave the local as `null`.

The cast is only worth writing if the indexer returns something looser than `ExchangeHelper`, such as `object` from an untyped `Hashtable`. Before I remove anything, I still need to open the declaration of `CurrentExchanges`, and `AllExchanges` too, since another form casts lookups from that one as well. If they are declared as generic dictionaries keyed by string with `ExchangeHelper` values, as the usage probably implies, every one of these casts is an identity conversion. Dropping them then changes nothing at runtime, and the compiler will confirm it. If either collection turns out to be untyped, removing the casts would not compile. In that case the right fix is to type the collection first, not to keep the casts.

One alternative is tempting: replace each `ContainsKey` check followed by an indexer with a single `TryGetValue`. That would save a lookup and tidy the branches. I am not doing it here. It changes the control flow in every handler and touches the `else` branches, some of which do extra work. That is a separate change with its own review. This pass is deliberately mechanical: take off the cast, leave the guard, the branch and the assignment target exactly as they are. The same reasoning covers other redundant casts in the affected files, such as `(int)1000` passed to `Thread.Sleep`, the `DataTable` cast on `Tables["Result"]` and the `CiRecord` cast on `m_arDispRecords`. The last is only redundant if `m_arDispRecords` is a typed collection, which I need to check. They get the same treatment, and nothing else in those methods moves.

Edge cases are few, because semantics do not change. An unknown venue still hits the `ContainsKey` guard and takes the existing path. In the handlers without an `else`, the local stays `null` as before. One path in another form assigns from the indexer without a visible guard. It would throw on a missing key whether or not the cast is there, so removing the cast neither fixes nor worsens that. If any stored value were ever a subclass of `ExchangeHelper`, assigning it to an `ExchangeHelper` local still works without a cast.

The main check is that the solution builds cleanly and no cast to `ExchangeHelper` on these lookups remains. A test, if one is added, should pin down that exchange lookups behave the same. Selecting a known venue should yield a helper whose `GetPrecision()` matches the configured value. An unknown venue should take the same fallback path as today. The instrument-type and symbol combos that depend on the helper should populate as they did before.